When the name-day service is slow or unreachable, the name-day (imieniny) lookup for a date fails with an unhandled timeout or communication error. This happens even after the internet check passes, and it can take down the control. A failed service call should simply leave that day without downloaded names, the way the sentence (sentencja) lookup already behaves, so the rest of the control keeps working.

Today, when no name days are stored for the month and day and SprawdzPolaczenie on XMLFilePath reports a connection, the code opens a NordazoAsystentPortTypeClient inside a using block. It calls PobierzImieniny(data) and passes any non-null result to ZapiszImieniny. The connection check only says the network looked reachable at that moment. The web service call itself can still time out or hit a communication fault, and nothing catches either one, so the exception escapes from this method.

I plan to wrap the whole using block in a try and catch only TimeoutException and CommunicationException. Both are left empty, so the day just stays without names from the service. I'm told SetSentencja already does this, so I'll match it rather than add a broad catch-all. A catch-all would also hide real bugs, for example inside ZapiszImieniny. The file probably needs a using for System.ServiceModel so CommunicationException resolves; I still need to check that. A test should simulate a timeout and a communication fault and confirm that nothing is saved and no exception escapes.